The content provider in the Brivenia.Optimizely namespace has several spots where a client call's result goes into a throwaway local (`x`, `asset`, `results`, `caches`) and is then returned or added to a list. These temporaries add noise and, in the case of `x`, an unclear name. The aim is tidier, easier-to-read code with exactly the same behaviour.

In the content-loading method, when `contentLink.ID == int.MaxValue` the code assigns `_Client.CreateFakeAsset(contentLink, EntryPoint)` to `x` and then returns it. Further down it does the same with `_Client.GetContentAsset(contentLink, EntryPoint, languageId)` into `asset`. In the children-references method, calls to `_Client.GetChildrenReferences` go into `results` or `caches` before `retList.AddRange`. None of these locals is read again, so I can return the call directly or pass it straight into `AddRange`. I don't rename them to something clearer, because dropping them means nothing is left to name.

This is purely a readability change. The calls, their arguments and order stay the same, as do the branch conditions (`EntryPoint.CompareToIgnoreWorkID(contentLink)` and `contentLink.ID < 0`). Evaluation is unchanged and no exceptions move, since each value was used only once. I won't touch the negative-ID branch of the content-loading method or `SetCacheSettings`. Existing tests for loading content and getting children should pass as they are, and they should confirm the fake-asset and entry-point paths still return the same results.